The limited-reach stab test for ToolLimitedReachMoveCtrl checks only the end states, and its needle has no parent. So it cannot tell whether minPos/maxPos are read in local or world space. It also cannot tell whether the tip tilts gradually as it descends or snaps to bottomRot only at the bottom. I want the test to cover a needle under a raised parent and to check the tilt partway through a stab.

Right now the test puts the needle at world y 10 with no parent. It holds for 0.5s, checks that the fade alpha is 0.5 and the tip's x tilt is 30, then waits and expects world y to be back at 10. With no parent, local and world positions are the same, so the test would still pass if the control mixed up the two spaces. And because it only samples at the end, a tip that jumps to bottomRot on arrival looks the same as one that tilts smoothly.

I'll put the needle under a holder raised to y 5 and set the needle's localPosition to 10. Instead of Hold, I'll drive Began, run 0.15s, sample, run the remaining 0.35s, then Ended, so the total press time stays at 0.5s. At the sample point the tip's local x angle should be about 3 times (10 minus the local y), since bottomRot is 30 over a range of 10. I allow ±1 for frame stepping. The angles stay in the low positive range, so localEulerAngles wrap-around shouldn't matter. The return check has to switch to localPosition.y, because world y would be 15 under the raised parent. I still need to confirm the control moves in local space and interpolates the tilt. If it doesn't, this test should catch it.